The wrapper classes check native Oscar API return values against a success constant whose name no longer matches how the native API defines its results. The success checks after creating, using and destroying the audio streamer and cloud session should compare against the API's result-code definitions, so that the managed wrapper keeps mirroring the native header and continues to build.

Today every native call in the audio streamer wrapper, namely oscarCreateAudioStreamer, oscarSendAudioSample and oscarDestroyAudioStreamer, returns an Int32. That value is compared to (Int32)ApiDefs.OscarError.NO_ERROR, and any mismatch throws an ApiException. The cloud session wrapper does the same for oscarCreateCloudSession and oscarDestroyCloudSession. The success value is being redefined in ApiDefs as ApiDefs.OscarResultCodes.ORESULT_OK, probably to follow the native result-code naming. That means every comparison site has to move over with it.

I keep the existing check pattern: a strict inequality against the success code, and throwing with the same message strings. Only the constant reference changes. Both wrappers, and probably other call sites elsewhere, need the same swap. I still need to look at ApiDefs to make sure ORESULT_OK carries the numeric value that the native API returns for success. If it differs from the old NO_ERROR value, every healthy call would start throwing, including the ones from OnDisposeManagedResources. A test should pin down that a successful create, send and destroy raises nothing, and that a non-success code raises ApiException carrying that code.